The SNMPv3 defaults in the device settings still use the old protocol names SHA and AES. The shared protocol enums now spell their members to match the SNMP engine. The defaults should keep meaning SHA-1 authentication and AES-128 privacy, and should convert to the engine without error.

Right now the settings class sets snmp3authProto to Share.Snmp3AuthProtocols.SHA and snmp3privProto to Share.Snmp3PrivProtocols.AES. The new E_Protocol_Converter maps these shared enums to the engine's AuthenticationDigests and PrivacyProtocols by member name. It calls Enum.TryParse on ToString() and throws NotSupportedException when no engine member has that name. So a shared name that differs from the engine's, such as the bare SHA or AES, would either fail to compile or throw at conversion. I use SHA1 and AES128 as the defaults. They are probably what SHA and AES meant all along, and they keep the same algorithm while matching the engine names. I leave the community, user and key defaults as they are.

Settings that were saved earlier may hold the strings "SHA" or "AES" when serialized, and their loading still needs a look. A test should check that a freshly built settings object has SHA1 and AES128 as its protocols. It should also check that both values pass through E_Protocol_Converter.To without throwing.